When a save exists, starting a new game from the menu throws away the options the player just changed. Speed and control rebinds revert to the saved values. Settings changed in the menu should stay in effect after starting a new game, as they do without a save.

Every GameManager runs the same Awake. It replaces any older Instance, calls DontDestroyOnLoad, then calls SaveSystem.LoadOptions and applies whatever it returns to inputs and volumes. A scene that brings its own GameManager, such as the one the new-game path probably loads, therefore re-reads the save. That overwrites options the player changed during the session. The saved options are meant to seed the program once, not to be reapplied on each scene load.

I will load the options only when Instance is still null, that is, for the program's first GameManager. The check has to happen before Instance is reassigned, so the load moves above the replacement block. Using Instance avoids a separate static flag. Later managers get null data and skip the apply step. With no save, nothing changes.

The test should save a speed, restart, then change the speed and rebind the menu key to M. After New Game, it should assert that GameManager.tempsAction reflects the new slider value and that InputManager.GetMenuCode() returns M.